Some application services, including the worker, Tasnif settings and stop-list settings services, use newer C# syntax: file-scoped namespaces and primary constructors. Any build held to an older language version, or any tooling that does not understand these forms, fails on them. The services should instead use the classic block-scoped namespace with an explicit constructor that keeps its dependencies in private read-only fields. Their behaviour must stay exactly the same: login, paging, courier listing, create/update/soft delete and the settings reads and writes.

WorkerService is declared with a file-scoped namespace and a primary constructor taking TelviDorDbContext and IWorkerImageService. The instance methods use the parameter dbContext directly, and CreateWorker and UpdateWorker also use imageService. TasnifSettingService and StopListSettingService follow the same pattern, the latter with an IOptions<StopListOption> parameter. The logic itself is fine. The problem is the syntax, which needs a recent language version. Primary constructors on classes are the newest of the features involved. Anything compiled at an older level, or formatters and analyzers that predate them, probably cannot handle these files.

I am rewriting each file as a classic class. The class goes inside a braced namespace Telvidor.Application.Services. Each dependency gets a private readonly field set in an explicit public constructor. The method bodies only switch from the captured parameter names to the fields. I could simply raise the language version instead, but that pushes a toolchain requirement onto everything else, and the services are small. There is also a side benefit. Primary-constructor parameters are mutable captures, so a method could reassign dbContext by accident. Readonly fields rule that out and make the dependency lifetime explicit.

The constructor signatures keep the same parameter types in the same order. Registration in the dependency-injection container should therefore resolve these services exactly as before, with no change needed there. I'll still glance at the registrations to confirm nothing binds by some other means. The XML doc comments have to come along unchanged. The class-level summaries on TasnifSettingService and StopListSettingService describe the single-row behaviour and the fallback to StopListOption values. The method summaries on Login, GetWorkers, UpdateWorker and DeleteWorker record rules worth keeping: deleted workers cannot log in, permissions are replaced wholesale, and image handling depends on ImageChanged.

The behaviour I must not disturb is detailed. Login returns EntityNotFound for a blank code and for a missing or deleted worker. It maps Permissions names onto AuthWorkerDto. GetWorkers filters deleted rows and applies an ILike search when a search string is given. It counts before paging, orders by Name, and includes Permissions. CreateWorker and UpdateWorker reject a duplicate code among non-deleted workers with SameWorkerCodeError; UpdateWorker excludes the worker's own Id from that check. UpdateWorker removes the old WorkerPermission rows before Set adds the new ones. When ImageChanged is set, it deletes the old image, clears the path and hash, and saves new bytes only if they are non-empty. DeleteWorker only sets IsDeleted. The static Set helper needs no instance state, so it stays static. Because this is a mechanical rewrite, the main risk is a missed reference to an old parameter name, and that would not compile anyway.

StopListSettingService's GetAsync must still fall back to the options' NotifyWebEvnovik, Interval and Throttle when no row exists. TasnifSettingService must still create the row on first update. I'll also check whether other services in the same namespace use primary constructors. If they do, they probably need the same treatment so the project builds consistently.

For tests, the main assertion is that the project compiles at the intended language level. Beyond that, existing behaviour tests should pass untouched. Useful ones to pin down are: Login rejecting a blank code and a soft-deleted worker; the duplicate-code check in UpdateWorker ignoring the worker itself; UpdateWorker with ImageChanged but no bytes leaving ImagePath and ImageHash null; and StopListSettingService returning configuration values when the table is empty. A test that constructs each service through the container would confirm the constructors still resolve.